In SubstitutionDialog's OK-button logic, the check for an existing variable definition looks the name up in the wrong shared collection. Because of that, OK-state decisions about an already-defined variable can be wrong. Existing variables should be found in the collection that now holds them, so OK enables and disables correctly.

When the typed variable name, lowercased and with "@" stripped, equals DomPatternOr, the dialog today looks the delimited name up in SharedState.DomPatterns. If it finds it, it compares the lowercased values against that record's .Alias and, per the comments, the repetitions checkbox and Owner, to decide whether OK stays off. The shared state is being reorganised so that these records live under SharedState.NameRecords. I'm pointing both the ContainsKey test and the indexer in the With block at NameRecords. The key stays ListHelpers.EnsureDelimiters of the cleaned name, and the body that reads .Alias stays as it is.

The edge case to keep is the one the comment names: a name that is in DomPatternsAll but is not a key here must still leave OK in its previous state. Other readers of DomPatterns in the project probably need the same retargeting, so I should search for them. A test should cover three cases. An existing name whose values equal .Alias, with repetitions checked and Owner set to comRepeticoes, keeps OK off. A differing value enables OK. A name that is not a key leaves OK unchanged.